Under Mono the monitor's client side breaks in two ways. First, once one client is connected in a process, a second client cannot connect, because registering its TCP channel clashes with the channel the first client already registered. Second, the remote file dialog fails to browse the service machine, because drive objects do not serialize across remoting under Mono. The monitor needs to connect repeatedly within one process, for example in in-process tests. It also needs to list drives and walk their folders and files exactly as it does on Windows.

Today the client's connect loop makes its channel with new TcpChannel(port), trying ports until one is free. That constructor gives every channel the default name, and ChannelServices will not register a second channel with a name it already holds. So a later client in the same process fails even though its port is unique. My fix is to build the channel from a properties table in which the name is "tcp" followed by the port, alongside the port itself. Two clients then differ in name exactly where they differ in port, and the retry loop and registration call stay as they are.

The FileDialogForm methods pass their results straight through from Srv. The server returns DriveInfo inside List<object>, and Mono cannot serialize DriveInfo. So the server side (another file) has to return drive names as strings, and the client turns each string back into a DriveInfo. That way the dialog code calling this wrapper keeps getting DriveInfo and does not change. Going the other way, the dialog hands a DriveInfo back as currentObject or currentDirectory, so before the call crosses the wire I reduce any DriveInfo to its Name and pass everything else untouched. The server then has to accept a string drive name wherever it used to get a DriveInfo. I still need to check that its GetDriveName, GetDirectories and GetFiles handle that. Building a DriveInfo from a name may only be safe for names that really exist on the client, which probably holds when both ends share a machine.

Tests should pin down two things. Two clients created in one process should both register. Browsing from the root drive should list directories and files through the connected monitor.